The settings activity has two needlessly convoluted comparisons. The result check after the login activity casts both sides to int, and the units preference wraps a boolean in a redundant ternary. Simplify both so the code reads clearly, without changing behaviour.

In the activity result handler, when requestCode is 0, the code casts resultCode and Result.Ok to int before comparing them. Both values are already of the same enum type, so comparing them directly gives the same result and reads better. In the preference handler, the "lstUnits" case sets entity.metric_units with a ternary that maps the value == "1" test onto true or false. The comparison already yields a bool, so I assign it directly.

I am leaving the web_units ternary as it is. It chooses between "M" and "U", so it is a real mapping and not a redundant one. Neither edit changes behaviour: an Ok result still reads AccessToken and UserId, and metric units are still on only for "1". Other code probably has the same int-cast pattern and still needs a look. A test should confirm that the login result path and both unit values behave exactly as before.